The history panels in the tool menu (chat, action and command) are hard to read. Each one loads a list of BSON documents from the current account, reverses it, deserializes each entry, and spawns a history row for it. The list variables have singular names like playerChat, and every deserialized object is called deserializer, which names the mechanism rather than the thing. I want these names changed so the collection reads as plural and each item is named after its type. Behavior must stay exactly the same. The aim is to make the methods easier to follow and keep them consistent with the rest of the tool menu code.

Right now each of the three history methods clears its spawn transform, returns early if currentAccount is null, and copies the account's list (playerChatList, playerActionList or playerCommandList) with ToList into a local. It reverses that local, which is probably so the newest entries come first. Then, for each BsonDocument, it calls BsonSerializer.Deserialize into the matching model type, instantiates the prefab under the spawn transform, and passes the result to PassMessage, PassAction or PassCommand. The logic is fine. The trouble is only the names. The list is called playerChat even though it holds many chats, and the item is called deserializer even though it is a PlayerChat, not a serializer object.

The fix is a plain rename inside each method. The list becomes the plural, such as playerChats, and the deserialized item takes the singular name that the list used to hold, such as playerChat. That order matters. Freeing the singular name from the collection first means the item can take it without shadowing or colliding inside the same scope. I could shorten things instead, for example with a LINQ Select that deserializes and passes in one go. I prefer not to, because that changes the shape of the code and muddies a rename-only change. The explicit ToList and Reverse also keep the original list on the account untouched, and I don't want to risk reversing it in place by accident.

The same deserializer pattern shows up in the neighbouring tool menu code. The loops over LinkAccount documents and PlayerAccount documents should get the same treatment, using linkAccount and playerAccount, so the naming is consistent across the files. In the account refresh loop, the assignment to this.currentAccount has to pick up the new name too. The playerAccounts parameter is already plural, so only the loop variable there changes. Every use of each renamed local sits within one short method, so nothing outside these methods refers to them.

There is nothing new to test, since behavior does not change. The existing checks still matter. The project must still compile. Each panel should still show its entries newest-first, as the reversal produces. A null currentAccount should still give an empty, cleared panel. A quick manual look at each of the three panels with a populated account is enough to confirm the rename didn't swap a type or a Pass method call.